Editing a record in the school admin pages, for example a teacher or a course, should leave its creation metadata alone. Today an edit appears to overwrite or reset the stored add time and adding user, so the record loses who created it and when. I want teacher and course edits to change only the fields the user edited, with addtime and adduid kept exactly as they were. An audit trail means little if a routine rename wipes it out.

The edit handlers for school_teacher and school_course probably build their update from a model whose addtime and adduid are either defaulted or filled from the current request. Saving that model then writes over the original creation stamp. The fix in the controllers or the shared save path belongs elsewhere in the project. I still need to check whether the edit path loads the existing row and copies those fields across, or whether it updates the whole row blindly. Whatever the cause, an edit has to leave these two columns as they were.

The integration test should prove this directly and not guess from page output. It will set a known addtime of '2020-01-02 03:04:05' and an adduid of 7 with a raw update through DbHelper.Execute. Then it posts an edit over HTTP and reads the columns back with DbHelper.Scalar, which needs Ralvovo.Factory imported. Setting a fixed past timestamp matters. A fresh row's addtime could equal "now" and hide the bug, and an adduid of 7 is unlikely to match whichever user the test client is logged in as. I keep the SQL as format strings with the table name substituted, so the same check covers both tables.

For the test, I check teacher first, right after the existing rename assertions. Then I add a course, look up its id by name, stamp it the same way, edit it, and assert that the concatenated "addtime adduid" value is unchanged. The existing "数据不存在" and delete checks stay as they are.